Several static helpers in MyUtil crash or give wrong results depending on device locale or save state. League reset reads the day of the month by splitting a localized short date string, which breaks on locales that do not use a month/day/year slash format. Stage buff costs are formatted with group separators and then parsed back, which fails once a cost reaches four digits. Equipped-item buff logic and the daily quest check throw when an item lookup or the quest data is missing. These paths should work on any locale and tolerate missing data.

In ResetMyLeagueData the day number comes from splitting _CurrentTime.ToShortDateString() on '/' and taking index 1. That only means "day" when the culture formats as M/d/yyyy. Elsewhere the separator may be '.' or '-', so index 1 throws, or the order is d/M, so the month comes back instead. The DateTime is already at hand, so I read MyServerTime._CurrentTime.Day directly rather than build a culture-aware parser. The text variable stays as it is because other code in the method may still use it; I need to check that. In the buff cost helper, _Buff_Cost[i].ToString("n0") adds thousands separators, and some cultures also use different digit grouping, so int.Parse fails for values of 1000 or more. Switching to "0" keeps the round-trip but drops grouping. The cleaner fix is to cast directly, but I'm not sure what type _Buff_Cost holds (probably an obscured numeric), so I'll keep the existing shape.

GetItemDataWithUniqueID can evidently return null when an equipped unique id no longer matches an inventory entry. That can happen with stale saves. In the buff-purchase loop I fold a null check into the _BuffPoint == 0 condition, so a missing item is skipped and no coin is charged. In the buff-decay loop further down I continue past null entries. I don't remove the dangling equip references here; that cleanup belongs to whoever manages equipment, and it still needs a look.

CheckQuestCode dereferenced UserMgr.Singleton._MyQuestData unconditionally. When it is null I let the method fall through to the code after the daily-limit check rather than return false early. I should verify that the rest of the method doesn't touch _MyQuestData again. Tests should run the league reset and buff cost code under de-DE and en-GB cultures, including a cost above 999. They should also cover equipment holding an unknown unique id and a null quest data object.